The on-screen prompt text only picks between the TV wording and the mobile wording, so players on desktop, in the editor, or on consoles see the wrong instructions. Each platform should get its own wording: computer, console, Android TV, or mobile. Only Android devices should be asked whether they are a TV.

Today CheckText calls isAndroidTv() on every platform. It writes tvText when that returns true and otherwise falls through to the mobile text. On iOS, desktop or a console, the Android TV question makes no sense. At best the check returns a meaningless answer, and the player still ends up with "tap"-style or TV-style wording. I plan a chain of checks. Application.isConsolePlatform comes first and gives consoleText. Any platform that is not mobile gives computerText, and that includes the editor. Only after those, Android plus isAndroidTv() selects tvText. I put console before the non-mobile check because consoles are also not mobile and would otherwise get the computer wording. The new strings need the same <br> replacement.

KK_AdMobBanner.Awake has the same problem, so it also gets the Android guard before isAndroidTv(). Its OnDestroy on TV should also unsubscribe the ColorTv callbacks. Tests should cover Android TV, Android phone with and without touch, iPhone, WindowsEditor and PS4. Each case should set Application.platform and check the expected text.